The views in ZenleFen.Views no longer compile cleanly. Plain names such as NavigationPage, ListView, Application, MasterDetailPage, FlyoutPage and Image now probably match more than one type among the namespaces these pages import, so the compiler cannot tell which one is meant. The pages should build again and resolve these names to the ordinary Xamarin.Forms types, with no change in behaviour: hidden navigation bars, list-tap handling, and switching the flyout gesture off and on while a row is swiped open.

Today this page's constructor hides the navigation bar with NavigationPage.SetHasNavigationBar. The ItemTapped handler casts sender to ListView. The swipe handlers take Application.Current.MainPage as a MasterDetailPage and set IsGestureEnabled to false so the drawer does not fight the row gesture. Each of those short names is meant to be the Xamarin.Forms type. The same pages also use platform configuration (On<iOS>().SetUseSafeArea), which probably brings in a namespace that defines its own NavigationPage, ListView and Application. The plain names then become ambiguous. The same pattern turns up across the other views, including Image in a couple of code-behind files.

I could remove the conflicting using directive. But the On<iOS>() calls probably depend on it, so dropping it would trade one error for another. A file-wide alias works well where only one name clashes, and the Image files do exactly that. Here several names clash and each is used only once or twice, so I spell out Xamarin.Forms at each use. That keeps the rest of the file untouched and makes it obvious which type is meant. Where the iOS type argument itself clashes, as in NewVehicleGroup, it gets the full PlatformConfiguration name too.

This does not change runtime behaviour. The same types are resolved as before, just explicitly. Other views with the same unqualified names still need a look so the whole project builds. The thing to pin down is that the project compiles. On a device, the navigation bar should stay hidden, tapping a vehicle should still run the tap flow, and the flyout edge-swipe should still turn off while a row is open and come back on when it closes.